When a capture has been saved within the current replay and is then exported with video included, the export comes out without its video. Exporting with video should include the video even for captures saved in this replay, so the exported file is complete.

Right now the export handler passes Capture.VideoFileName to Capture.Export when includeVideo is set, and an empty string otherwise. For a capture saved during this replay, VideoFileName appears to be null, because the video lives only in the stored copy. The export therefore gets no video path, and the video is silently dropped. I keep VideoFileName as the first choice. When it is null and _savedCaptureId has a value, I fall back to CaptureLogic.GetCapture for that id and take the LocalPath of its first entry in Videos. I do this at the export call rather than changing how Capture fills VideoFileName, which keeps the fix local and leaves other users of that property alone.

There are edge cases. If the stored capture has no videos, FirstOrDefault yields null and the path passed is null rather than "". I should check that Export handles null the same way it handles an empty name. When includeVideo is false, "" is still passed as before. A test should export a capture saved in the replay with video included and confirm the stored video ends up in the export.